The codebase still carries the old Melbetix root namespace and the Melbetix-prefixed helper names (the debug logger, the audio facade and its audio object type). The project now belongs to Playful, so everything under Melbetix should move to the Playful root and the prefixed helpers should carry the Playful name. The move has to happen consistently across the code so that it keeps compiling and behaves exactly as before. This matters so the code reflects current ownership and new work stops spreading the old name.

This player motor base class sits in Melbetix.SuperLucky.Gameplay.Motors.Player and imports several Melbetix.SuperLucky and Melbetix.Unity namespaces. In Awake-style setup, when no PlayerController is found in the children, it logs through DebugMelbetix.LogError. The damage path plays the DamageTaken effect and posts "Vox_Hurt" through MelbetixAudio.PostEventAt. None of that behaviour should change. Only the names change: the namespace becomes Playful.SuperLucky.Gameplay.Motors.Player, the usings point at the matching Playful namespaces, and the calls go to DebugPlayful and PlayfulAudio with the same arguments. The null check on the effect object and the freeze comment stay untouched.

I'm doing this as a straight mechanical rename across the whole tree, not with aliases or forwarding shims under the old names. A shim would leave Melbetix lingering indefinitely and makes it ambiguous which name new code should use. The catch is that it's all-or-nothing. The sibling minecart motor, the NPC speaker (including the MelbetixAudioObject field type), the checkpoint manager, TraumaUtility and the other files in this namespace all have to flip together, and the library types themselves have to be renamed to match. Otherwise nothing resolves. I still need to check for references outside C#, such as string-based type lookups, asmdef names, or serialized type names in scenes and prefabs that might mention the old namespace. The check that matters is a clean compile plus a smoke run showing the hurt sound and the missing-controller error still fire.